The admin page that lets staff pick a site page (help, about, terms, privacy and so on) from a dropdown and edit its content is hard to read. Its locals have throwaway names like `l` and `l2`. The loop that loads the selected page names its variable `Page`, which is also a model type name and a member name on any web page class. The same kind of naming cleanup is going through the neighbouring admin pages. This one should read clearly too, with no change to what the dropdown lists or what selecting an entry loads.

The page fills `DropDownList1` in two steps. It first adds a placeholder entry with text "-----" and value "-1". It then loops over every `Maticsoft.Model.Page` from `pages.GetModelList("")`. For each known Id (help_tour, help_faqs, help_dallavan, help_api, about_contact, about_job, about_us, about_terms, about_privacy) it sets a Chinese label and the Id as the value. For three of them it adds `sysModel.abbreviation` when the system model exists. In `DropDownList1_SelectedIndexChanged` it shows `div1`, looks up the page by the selected value with single quotes doubled, and copies `Value` into `pageContent`.

The trouble is only in the names. `l2` and `l` tell a reader nothing about which item is the placeholder and which is the per-page entry. `l` is also easy to misread as a `1` in a method this repetitive. The loop variable `Page` is worse. Inside a class that derives from a page base, `Page` already means the inherited property and the type name. A capitalised local with that name shadows them and makes `Page.Value` look like a framework call.

I want a pure rename: `placeholder` for the "-----" entry, `item` for each dropdown entry, and lowercase `page` for the loop variable. I am not restructuring the chain of `if` blocks into a lookup table or a switch. I am also not hoisting `sysBll.GetModel(1)` out of the loop, though the code invites both. Either would change evaluation order or the number of data calls, and this pass is meant to carry no behavioural risk. It should match the renames going into the coupon and email pages alongside it, which are also name-only.

I have to keep every assignment exactly as it is, including the order of `Value` and `Text` in each branch. The `sysModel != null` fallbacks stay unchanged. So do the `Items.Add` for every model, the trailing `DataBind()`, and the quote-doubling in the filter string. Renaming `Page` to `page` needs care. The only uses are the `foreach` declaration and `page.Value`, and I must not accidentally touch the member name or the `pages` field. No other file should refer to these locals. Markup references `DropDownList1`, `div1` and `pageContent`, and those keep their names.

A check should pin down that the dropdown still starts with the "-----"/"-1" entry and then lists the pages in the order the BLL returns them. The labels must come out the same with and without a system record present. Selecting an entry must still make `div1` visible and load that page's stored content into `pageContent`, including for an Id containing a single quote.